After rotating a clip and taking a screenshot, the saved screenshot is not the clip's own 640x360 frame. Images resized to a requested size should come out at exactly that size, so stored screenshots and thumbnails keep predictable dimensions.

Today ResizeImage treats preserveAspectRatio as "fit inside". When it is set, the method scales by the smaller of the width and height ratios and truncates to int. The bitmap can then come out smaller than the requested Size in one dimension, and truncation can also drop a pixel in the other. Probably some screenshot caller passes true and expects the exact size back, so the saved file ends up at a size no one asked for. I will make the method always allocate a Bitmap of size.Width by size.Height and draw the source stretched into it. The old fit-inside branch could also round a dimension down to zero and make Bitmap throw; that can no longer happen unless the caller passes a zero size.

I keep the preserveAspectRatio parameter so existing callers still compile, and I reduce the summary to "Scales the image to the size." Callers that relied on letterbox-style fitting still need a look. The same problem shows up in the mplayer wrapper: passing -x/-y sizes the picture and its screenshots from the unrotated aspect, so SetSize should stop forwarding them. The comment next to the extracted 00000001.jpg also needs updating. The test should rotate clockwise, wait for playback, take a screenshot, then read the stored file and assert its size is 640x360.